Converting geometry into HPS points goes through helpers with inconsistent names. Markup projection-area code calls ShellBounds.ToPoint3Array(), while the packing-container code calls Corners.GetHpsPoints(). Two names for the same kind of conversion make call sites harder to read and search, and it is unclear whether they behave differently. The goal is one consistently named conversion to HPS points at every call site, including the markup image insertion and the packing-container line drawing. Behaviour must stay the same: images keep their placement and container edges keep their corners.

In the markup model, image insertion runs down one of four paths. The first uses an existing ImageKit. The second loads from the import configuration file when a DocumentGuid is present. The third builds the kit from raw document data when m_Graphics3DModel.DocumentGuid is null. The last loads from the document file. Every path hands imageModel.InsertImage the corner points of m_projectionAreaData.ShellBounds, converted with ToPoint3Array(). The packing-container code does the same kind of conversion with GetHpsPoints() on Max3DCoordinate.Corners. The names tell a reader nothing in common, and "Point3" reads like an internal vector type, not the HPS point arrays that InsertImage and InsertLine take.

I am settling on a single extension name, ToHpsPoints, and renaming both existing helpers to it instead of adding a forwarding alias. An alias would keep both spellings alive and keep the confusion. The "To" prefix follows the usual conversion convention, and "Hps" says what the result is for. In this file that means updating all four InsertImage calls so that no path is missed. The packing-container call sites move over too. Because the rename happens where the extensions are defined, any other caller elsewhere in the project that I miss will fail to compile, which works as a checklist. I still need to check that the renamed helpers keep their corner ordering exactly. The packing code's edge table depends on corners 0–3 tracing one face, with corner i+4 opposite corner i, and image placement probably depends on the shell-bounds ordering as well.

Tests should confirm that ToHpsPoints gives the same points, in the same order, as the old helpers for a known shell bounds and a known box. A markup image loaded through each branch should land at unchanged coordinates. The container edges should still connect the same corners.